When the advanced search dialog opens on an existing query, parts of it are shown wrongly. A query with a shared scope such as "allintitle: cat dog" should open with Apply To All ticked and the Title scope selected, and pressing OK should keep the query unchanged. The restricts list should open with its first entry selected, as the other lists do. Adding a term or file type with extra spaces around it should be caught as a duplicate of an entry already in the list.

In the routine that fills the dialog from Config, the block after the restricts are loaded is a copy of the languages block. It checks Config.Languages.Count, sets lstLanguage.SelectedIndex and calls lstLanguage_SelectedIndexChanged a second time. lstRestricts never gets a selection, so its dependent controls are probably never refreshed. I point that block at Config.Restricts, lstRestricts and lstRestricts_SelectedIndexChanged.

The scope problem comes from ordering. chkApplyToAll.Checked is set after the term selection has already been shown, and its CheckedChanged handler probably leaves the scope radios showing All rather than the shared modifier from Config.Modifier. Calling lstTerms_SelectedIndexChanged after the checkbox is set shows the selected term again with the shared modifier in place, before EnableControls runs. I could try to change the order of the handlers, but the CheckedChanged handler only fires when the value actually changes, so a second explicit refresh is simpler and easier to predict. A test should open the dialog on "allintitle: cat dog", check that chkApplyToAll and rdbTitle are both checked, press OK, and then confirm that RefreshQuery gives back the same query.

The doc comment on btnFileTypeAdd_Click already notes the duplicate problem: the entry is stored trimmed, but CheckAdd compares the untrimmed text. So " pdf" passes the check and ends up as a duplicate of "pdf". I trim before CheckAdd in btnFileTypeAdd_Click, update that comment, and do the same in btnTermAdd_Click. Whether the term itself is stored trimmed still needs a look.